Two private members of the bonus spin component have names that say nothing about their job: a second timer field and a method called only by number. The field drives the settling swing of the rotating root after the main timer reaches 1.5 s. The method schedules the move to Finish after a skip. Anyone reading the spin animation or the skip flow has to trace the code to learn what they do. They need names that state their purpose, with the comments that mention them updated to match. Spin and skip behaviour must not change.

Right now the per-frame update keeps two timers. `_timer` moves up and down between 0 and 1.5, and `_timer2` gains `Time.deltaTime` on every frame where `_timer >= 1.5f`. `_timer2` feeds the cosine term `rad2` and, through `filterTimer`, the lerp factor. That factor reaches 1 when the counter hits 3, so the rotation then settles at zero. In the skip path, `Delay2` is either called at once or attached to the reward opener's `OnClose`, depending on the currency and usage-limit check. It is always removed from `OnClose` first, so it runs only once. Neither name gives any of this away.

I'm renaming `_timer2` to `_settleTimer` because it feeds the cosine term of the swing and then damps and ends it. I'm renaming `Delay2` to `FinishAfterSkip` because it is reached only from the skip handler and leads to Finish after its 2 s delay. I thought about naming the method after the delay, but the delay is a detail; what callers care about is the move to Finish. The comments near both members mention the old names, so I'm rewording them with the new ones and leaving their wording otherwise as it is. Behaviour stays the same: the arithmetic, the 1.5 threshold, the condition and the listener order don't change.

`RemoveListener` and `AddListener` must be given the same method group, or the guard against double registration breaks, so I'm renaming both calls along with the direct call. Both members are private, and the field has no serialization attribute here, so a rename should not drop saved data. I still need to search the project for string references to `Delay2`, such as `Invoke` or `SendMessage`, and for persistent event bindings in scenes or prefabs, to be sure nothing reaches it by name.

For testing, the spin should follow the same rotation curve and settle at zero once the settle counter reaches 3. A skip should move to Finish exactly once, both when the opener's close event fires and when the code goes straight to Finish, including when skip is pressed twice.